The upgrade shop setup builds its table of upgrade tiers in a throwaway local variable and only assigns it to the field at the end. This adds clutter with no purpose. Clean it up so the code is easier to read, without changing which tiers are registered or the starting progression.

In the constructor of UpgradeShopProvider, a local `l` holds a new Dictionary<string,Dictionary<string,int[]>>. It gets four entries: TUTORIAL_UPGRADES, PREJACOUPGRADES, POSTJACOUPGRADES and REACHEDBIRDROUPGRADES, mapped to their int-array tables. Only then is it assigned to upgradeShopOrder, and currentGameProgression is set to 0. The temporary variable does nothing. Its one-letter name also makes the reader trace where it ends up. This is the same kind of clutter I'm removing elsewhere: unused locals, redundant `as` casts, and one-use scene-name strings.

I'll create the dictionary straight into upgradeShopOrder and call Add on the field. The keys, their order and the values stay the same, and currentGameProgression is still reset to 0. One small difference is that the field now points at the dictionary while it is only partly filled. That matters only if something reads it during construction, which I don't expect. A test should check that after construction the field has exactly those four keys mapped to the expected tables and that progression is zero.